Gameplay scripts reach shared managers such as InGame, SoundManager and Course through the long generic Framework.SingletonBehaviour<T>.Instance form. This clutters call sites and hides intent. Each manager should be reachable simply as InGame.Instance, SoundManager.Instance or Course.Instance, with behaviour unchanged.

In PutterAssemblyController, MakeShot plays the swish bank through Framework.SingletonBehaviour<SoundManager>.Instance and forwards the shot force through Framework.SingletonBehaviour<InGame>.Instance. HitBall forwards the force through the same InGame form. The same pattern repeats in BallController, FlagController, the hole special-code scripts, the GUI reactions and others. The generic form names the base class and type argument at every call. That makes lines long and makes each manager look like a framework detail instead of a game object.

I'll switch every call to the short form, for example InGame.Instance. This probably works because each manager derives from SingletonBehaviour of itself, so the static Instance member is reachable through the derived name. That needs a look for InGame, SoundManager and Course. The change is purely syntactic: MakeShot still sets m_shotForce, clears m_swinging and sets m_onFollowThrough in the same order. Other files also change, so a compile check plus a shot, a sinking putt and a menu pause cover it.